The camera details panel still reads camera marker details through the old JSON accessor. The rest of the app is moving mission and camera data onto one shared JSON type, and that accessor does not fit it. The panel should keep filling in the camera's name, FOVs, type icon, tilt, angle and video URL exactly as it does today.

Right now the panel reads each field from `cam.markerDetails` through `.Value`: `camerea_name`, `vfov`, `hfov`, `camera_type`, `tilt`, `camera_degrees` and `publish_url`. The mission and control-room code now uses one JSON type everywhere and reads strings through `.str`. So `markerDetails` is probably becoming that type too, and `.Value` will no longer resolve. The smallest fix is to switch each read to `.str` and change nothing else. The key names stay exactly as they are, including the misspelled `camerea_name`, because the lookup only matches the key as spelled. The `int.TryParse` of `camera_type` into `cameraTypeSprite` also stays as it is.

One edge case still needs checking: whether `.str` returns null or empty when a field such as `vfov` or `camera_type` comes through as a JSON number rather than a string. If it does, the text would go blank and the type would parse to 0. I also need to check what the indexer returns for a missing key. Every other reader of `markerDetails` has to move to the same accessor. A test should load a sample camera payload and check that each text field is filled, that the expected sprite is chosen, and that `SetVideoURL` receives the publish URL.